The unplaced badge number 14 is hard-coded in several places: the home view, the leaderboard and the sample data. The home view also hard-codes the league-4 top threshold and the 100-point step. These values should be defined once so the views and sample data always agree. Also clean up a confusingly named local in the party chat sample.

Right now SocialSamples builds the unplaced 2v2 sample with Badge = 14. HomeView and LeaderboardView also fall back to 14 for unplaced players. HomeView also uses 4 as the top league and 100 as the points step. If any one of these changes, the sample and the views drift apart without anyone noticing. I'll refer to shared constants on Arena.Social.SocialRanks, namely Unplaced, TopLeague and StepPoints, and use them in every place. I'm not adding a local copy in each file, because that would only move the duplication. In HomeView the bar division needs a cast to double, since StepPoints is an int.

In the party chat sample, the local named party holds snapshot.Party.Members while the code sits beside string channel values like "party". Renaming it to members makes it read better and changes nothing. The sample still expects at least two members, with Members[1] as whoever was added second. A test should check that the unplaced sample's badge equals SocialRanks.Unplaced, and that the party lines name the second member.